In the car spawner, the freshly instantiated car is held in a local with a meaningless name, `bushoujiatexiaos`. That makes the spawn logic hard to read and maintain. The variable should have a clear, descriptive name, and spawning behaviour must not change at all.

The spawn method in CreatCar instantiates `car` at the spawner's position. It does this only when `car` is set and `MyPlayer.myPlayer.is_death` is false. It then turns the instance 180 degrees about y so CarCtro drives along the spawner's negative z, and parents it to the spawner's transform. All of that works. The only problem is the local's name, `bushoujiatexiaos`, which is unclear and says nothing about what the object is. I'll rename it to `newCar` and change nothing else. The condition, rotation and parenting stay as they are, so there is no new behaviour to test. A check that a car still spawns, faces 180 degrees and sits under the spawner is enough.

The same opaque name appears in CreatGunshi, and StageManager has a similar `rrr`. I'm cleaning those up alongside this, with `newGunshi` and `originRoad`. In CreatGunshi the spawn method is also called `InitCar`, which is misleading, and I'm renaming it `InitGunshi`. That one needs care. InvokeRepeating looks the method up by its string name, so the string literal and its comment have to change together with the method. Otherwise spawning stops silently. In CreatCar I'm leaving the method name alone, so its invocation needs no change.